The analytics setting cannot be turned off. Whatever the player answers, loading forces it back on and saving always writes it as on. The player's choice, which is asked about at intro, should be stored and respected across sessions. It should stay on by default until the player has been asked.

Today the settings load in MenuMgr reads music and other preferences from PlayerPrefs. It then hard-sets both set_teddys and set_analytics to true, ignoring anything stored. Save writes 1 for both, with a comment calling analytics obsolete. So any answer the player gives about analytics is lost as soon as settings load again. I want to keep teddys forced on. Analytics should instead be read with PlayerPrefs.GetInt("set_analytics", 1) > 0, and save should write set_analytics ? 1 : 0.

Defaulting to 1 keeps existing installs, and players who have not been asked yet, on the current behaviour. Older saves already hold 1, so nothing silently flips off. The comment needs rewording to say that analytics follow the player's answer. The intro code that asks the question probably sets set_analytics and triggers a save, which is worth confirming. A test should pin three things. A stored 0 survives load and save. A missing key loads as on. Teddys stay on even when 0 is stored.